Adding a payment type does not work. The insert the data layer builds for the payment type table has its column names wrapped in curly-brace placeholders with no separators. It also carries no values, so the database cannot run it. It also leaves out the record's ID. Adding a payment type should store every field of the record, ID included, in the matching columns.

Right now `Add(PaymentType)` starts `INSERT INTO [{TABLE_NAME}] (`, appends each column as a `{NAME}` token back to back, then closes with `) VALUES (` and `)`. The result has an unbracketed, comma-free column list and an empty values list, which is not valid SQL. The same broken pattern sits in the other table classes (vendor codes, bank application, reject codes, traffic and others), so I am fixing them all in the same way. I keep the existing brace appends and add the ID column at the front. Once the column list is complete, a single replace pass turns `}{` into `], [` and the remaining braces into brackets. That keeps each class's style nearly untouched and avoids retyping every column.

For the values I append one quoted literal per column, in column order. I still need to confirm that the middle columns between ADDINT and UPDDTE are ADDDTE and UPDINT, so they line up with AddDate and UpdateInt. String fields get single quotes doubled so an apostrophe in a description doesn't end the literal early. Dates use the `yyyy-MM-ddTHH:mm:ss` format. Each value ends in `, `, and I trim the last two characters before closing the list. A null string comes through as an empty quoted string, not NULL. A test should check the exact statement text: matching column and value counts, an apostrophe doubled, date formatting, and no trailing comma.